The table-name lookup in the Dapper data access code keeps its two attribute results in variables named `tableAttr1` and `tableAttr2`. The names do not say which attribute each one holds, so readers have to check the generic type argument to know which source is which. The lookup needs clearer names while resolving table names exactly as it does today.

Right now the lookup first calls GetCustomAttribute with the unqualified TableAttribute, passing inherit true, and uses its Name if that name is non-empty. Otherwise it tries the System.ComponentModel.DataAnnotations.Schema.TableAttribute the same way. If neither gives a non-empty name, tableName stays at type.Name. The comments already explain that order and the fallback, but the variables are just numbered. I rename them to tableAttribute and dataAnnotationsTableAttribute so each one matches the attribute type it holds. I could also extract a helper or merge the two branches into one expression. That would go beyond a naming fix and could blur the precedence the comments describe, so I keep the same if/else structure.

Both variables are locals inside their own blocks, so no other code refers to them. This is purely a rename with no change in behaviour. The existing table-name tests should pass unchanged: unqualified attribute takes precedence, DataAnnotations fallback, empty Name treated as absent, inherited attributes, and the default type.Name.